The view configuration for calendar-feed-to-calendar links refers to the two display titles, CalendarFeedTitle and CalendarTitle, as members of CalendarFeedJoinCalendar itself. Those titles belong to the joined "Full" shape of the record, so these references no longer line up with where the properties live, and the view code should follow the model. The wanted outcome: the view points at the titles where they are actually defined. The grid columns, initial sort, edit header, extra data fields, per-feed and per-calendar grids, and the new-form parameter maps must still see exactly the same property names at runtime.

Today the view names the two title properties through nameof on CalendarFeedJoinCalendar directly. Those names feed several places. The column list puts each 120-wide title column next to a zero-width ID column. GridInitialSort sorts by the feed title. The HeaderForEdit template embeds both titles in handlebars-style placeholders. The additional data fields list appends both titles if they are missing. The per-feed grid removes the feed title column, and the per-calendar grid removes the calendar title column. The two new-form layouts build a ParameterMap from CalendarFeed.Title to one of the titles.

The titles are probably computed or joined values that sit on the nested Full type rather than on the base entity. That would make the current nameof expressions point at the wrong type. The IDs and audit fields (CalendarFeedJoinCalendarID, CalendarFeedID, CalendarID, CreatedBy, Modified, ModifiedBy) are still referenced on the base type, and I keep them that way. Only the two titles need to move.

I am staying with nameof and qualifying it through CalendarFeedJoinCalendar.Full. nameof yields only the last identifier, so the strings stay "CalendarFeedTitle" and "CalendarTitle". Nothing downstream sees a difference. I could write plain string literals instead, and another view in the project does fall back to a literal like "PrimaryKeyID" where no typed member is available. Here the members do exist on Full, so nameof keeps compile-time checking and survives a rename. The other option in the codebase is the generated *_PropertyName constants on Full. Another view is moving away from those towards nameof on Full, so I follow that direction for consistency.

There are some edge cases to watch. HeaderForEdit is an interpolated string with many doubled braces. I have to change only the nameof operand and leave the brace count alone, or the placeholder breaks. The ParameterMap source, CalendarFeed.Title, belongs to a different type and stays as it is. The destination strings must not change, or the new form stops picking up the label. Column order and widths must stay the same so the hidden-ID layout holds. The RemoveBy calls must still match the column keys, and they will, since both sides produce the same string.

Every title reference in this class has to move together. If one is missed, it either breaks the build or ends up inconsistent with the rest. Other views that name join titles or Full-only members through the base type probably need the same treatment, and they still need a look. Judging by the sibling views, some of them are being reworked along similar lines.

A test should check that the column list holds, in order, the ID, feed title, feed ID, calendar title and calendar ID, with widths 0, 120, 0, 120 and 0. It should check that the initial sort property is "CalendarFeedTitle" and that HeaderForEdit renders placeholders for CalendarTitle and CalendarFeedTitle. The additional data fields should contain both titles exactly once. The per-feed grid should lack the feed title column and the per-calendar grid should lack the calendar title column. The two new-form parameter maps should target "CalendarTitle" and "CalendarFeedTitle" respectively.